The daily statistics screen's flag update fails because it names a column, ValorResult, that does not exist in diary_list. The Normal count, which reads ValueResult = 1, cannot be trusted afterwards. The statistics should run cleanly against the real schema.

Before the SELECT that counts Normal readings, the statistics code builds one SQL string of two UPDATE statements against diary_list and runs it through cdb.sqlExec. The first statement targets ValorResult, but the second statement and the comment above both use ValueResult. ValorResult is probably a misspelling and not a real column, so the database rejects the batch. Depending on how sqlExec reports errors, the second UPDATE may never run either, and the Normal count then reflects stale flags. The fix is to rename the column in the first statement to ValueResult. I prefer this over splitting the batch or catching the error, because the spelling is the cause.

I also drop the unused `using pelviria.cube.basic;`. I still need to confirm the file builds without it.

A test should seed readings inside and outside target_min and target_max across two days, open the statistics view, and check that the Normal count matches the in-range readings with no SQL error raised.